Two problems need fixing. Random-event triggers are evaluated twice per check, once for the emptiness test and again when the caller adds the results, so trigger cooldowns are updated twice and firing is inconsistent. Separately, stopping a TikTok session on purpose shows up as an error and can go through the error and restart path, when it should simply report that the integration stopped.

In the random-events method, `result` is a deferred LINQ chain over `triggers`. Its Where predicate runs the matching, and matching updates cooldowns, and the existing comment admits this. `result.Any()` enumerates the chain up to the first id and the caller's AddRange enumerates it again in full, so the trigger checks and cooldown updates up to the first matching id happen twice. The second pass can see a cooldown the first pass already set and return different ids. Materializing with ToList right after the null filter means one evaluation, and both consumers see the same list. Only the comment needs rewriting. Callers probably expect an enumerable, and a List still satisfies that. A test should count how many times a trigger's cooldown is hit per call.

In InitSocketThreadTask, the catch treats every exception as a failure, including the OperationCanceledException or TaskCanceledException thrown when we cancel `token` ourselves. I check `token.IsCancellationRequested` together with the exception type through IsExceptionTypeOf, so a timeout-style cancellation that happens without our token still follows the normal path. On that branch I log, send TikTokSession_IntegrationStopped to errUI, and return before the forceStop and restart logic runs.